In the bookmarks dialog, pressing OK with no bookmark row chosen still tries a restore and probably ends in an error box instead of just closing. Restoring a bookmark whose saved files are incomplete deletes the live configuration first and leaves the user with nothing. Missing bookmark files should leave the current settings untouched.

Right now btnOK_Click always calls LoadFolders. With no row selected there is nothing to restore, and it probably fails on the missing selection. So I check listView1.SelectedIndices.Count and just Close() when it is zero. Inside LoadFolders the live TurboBrowser.cfg and the node files are deleted first, because File.Copy does not overwrite. If any of sCFGFileName, sNodes1FileName or sNodes2FileName is missing, the copy then throws only after the live files are already gone.

Switching to overwriting copies does not fix this: one file could be replaced before a later copy fails, which leaves a mixed state. Instead I check all three files up front, before any delete. If one is absent, I throw a FileNotFoundException with the usual "Could not find file" wording. That way the existing catch probably reports it in the same "ERROR!" box. A file could still vanish between the check and the copy, which I accept.

The tests should pin down three things. OK with no selection adds no message box. Selecting a bookmark whose files are incomplete shows an error starting "Could not find file". The live cfg keeps its contents.